The test host reruns Awake and Start on every active object whenever a test calls its Start step, not just on scripts added since the last call. A test that sets up part of a scene, starts it, plays a bit, then adds more objects and starts again has its earlier scripts re-initialised. Their state, such as a running clock or progress so far, is wiped mid-scenario. Each script should get Awake and Start once, the first time it is started after being added. Loading a scene anew should reset this so the next scene's scripts start fresh.

Right now `Host.Start` calls `Call("Awake")` and then `Call("Start")`. `Call` walks a snapshot of `SceneManager.objects`, gets each object's `MonoBehaviour` components, and invokes the named method on those whose object is active and still registered. Nothing records which scripts have already been initialised. So a second `Host.Start` in the same scene runs Awake and Start again on everything. That breaks multi-stage tests, where helpers probably start and play part of a scene before the test adds more objects and starts again.

I'll keep a static `HashSet<MonoBehaviour>` of scripts that have already been started. `Start` will walk the registered objects and use the set's `Add` result to pick out the new scripts. It will run Awake on all of them, then Start on all of them. That keeps the current order, where every Awake comes before any Start. `Load` already clears `SceneManager.objects` and resets the shared statics, so it should clear this set in the same place. A reloaded scene then starts from nothing, and dead references don't build up.

I could have marked scripts with a flag or kept a per-object record. But scripts are the real unit here, since an object can have components added to it after it was first started. To support both cases, `Call` will take an explicit list of scripts rather than rebuilding one itself. `Frame` will then build its own list of every script on the registered objects before calling Update. The list is fixed before any Update runs, so objects added during Update wait until the next frame, much as the old object snapshot did. Inside `Call`, each script is still checked for an active object that is still in `SceneManager.objects`. Something destroyed by an earlier Awake or Update is therefore skipped, as before. Objects created during a Start pass aren't in the collected list, so they wait for the next `Host.Start`.

Tests should pin down three things. First, a script added and started once keeps its state, such as a timer's countdown, when more objects are added and `Host.Start` is called again. Second, those later objects do get Awake and Start. Third, after `Host.Load` a fresh set of scripts is started normally. The menu and timer tests that call `Host.Start` once and then step frames should behave as they did.